Image-map rendering in the GDI+ renderer breaks in two cases. When an element is not visible, rendering throws "Hey, this element is not visible!" instead of finishing quietly. Hit-test areas built from several shapes also produce wrong or missing area tags, because the paths are split at markers and not by figure. Invisible elements should simply be skipped, and each figure should become its own area.

Today, when the `visible` check fails, OnFinishRendering throws a plain Exception. Invisible elements are a normal case, not a fault, so rendering a page that holds one aborts. I want the method to fall through cleanly. It calls `base.OnFinishRendering( obj )` first so the base class still does its normal finish work, then returns before any image-map candidate testing. Returning without the base call could skip that cleanup, so I keep it.

In the area loop, `hitTestAreaIterator.NextMarker( path )` splits the hit-test path only at markers. A path made of several closed figures with no markers comes out as one blob, and the area tag for it is wrong. `NextSubpath( path, out isClosed )` yields one figure at a time, so each figure gets its own WriteImageMapAreaTag call. I don't need `isClosed` here. Tests should check that an invisible element renders without throwing, and that a hit-test area with two separate figures produces two area tags.